The boundary segment type that the mesh repair code uses to collect and fill holes sits in a top-level namespace called Geometry6. The name says nothing about what the type is for, and it is cut off from the MeshRepair code that is its consumer here. That makes the type harder to find and the namespace layout confusing. The type should live under the MeshRepair namespace, in a sub-namespace named for boundary chains. Hole detection, loop ordering, shell filtering, flipping and hole filling must behave exactly as they do today.

The mesh class keeps its open boundaries in a private field, boundaryLoops, typed as a list of Geometry6.RouteSegment. While it builds adjacency, it adds a segment for every triangle edge whose neighbour list (Primary, Secondary or Tertiary) is empty. The segment stores the two vertex indices, the edge length and the triangle index j, and later code reads j back through GetCost(). The loops are then sorted by GetLength in descending order. FirstBoundaryLoop and FillHoles(skipFirst) rely on that order. Other steps filter the loops by shell index, reverse their edges when triangles are flipped, and hand them to the tessellator in FillHoles and TessellateWithHole.

None of that logic is wrong. The problem is only where the type lives. Geometry6 is an unclear name that tells a reader nothing, and it places a structure this file depends on outside the MeshRepair tree. I am moving the type into MeshRepair.BoundaryChains, so the boundary-chain concept sits beside the code that works with it. Once the type's file declares the new namespace, every Geometry6.RouteSegment reference in this file stops compiling until I update it.

I could write BoundaryChains.RouteSegment relative to the enclosing MeshRepair namespace, or add a using directive and write plain RouteSegment. I prefer the fully qualified MeshRepair.BoundaryChains.RouteSegment. It matches the way the file already qualified the type, so each occurrence becomes a one-for-one substitution. It stays easy to grep. It also avoids any risk of a bare RouteSegment resolving to a different type brought in by another using. The names get long, but the change stays mechanical, and I am not altering behaviour.

The occurrences to cover are the field, the BoundaryLoops getter and the private setter, the constructor's initial empty list, and the three Add calls while building adjacency. There are also explicitly typed lambda parameters in the OrderByDescending and Where calls, which are easy to miss because the rest of those expressions look unrelated. Beyond those come the foreach variables, the local list built while deciding which loops to keep, the return type of FirstBoundaryLoop, and the parameter of TessellateWithHole. Loops.Edge stays as it is. The moved type's file still carries its using Loops directive inside the namespace. Now that the namespace is nested under MeshRepair, though, I need to check that Loops still resolves to the same namespace and not to something under MeshRepair.

TessellateWithHole and FirstBoundaryLoop are internal, so callers elsewhere in the assembly that name Geometry6.RouteSegment must be updated as well. The compiler will point them out. I should also look for anything that refers to the type by its full name as a string, such as reflection, serialization or logging. The compiler would not catch that, and the rename would quietly break it.

A test should pin down that behaviour is unchanged. I would build a small mesh with known holes of different perimeters, run the adjacency and boundary pass, and assert the following. The loop count matches the number of open edge chains. The loops come back ordered by descending length, so FirstBoundaryLoop returns the longest. GetCost on the first edge of each loop gives a valid triangle index from that loop. Filtering to the main shell drops loops from detached pieces. Flipping the mesh reverses each loop's edge order. Finally, FillHoles with and without skipFirst closes the expected number of holes.